The Unas feature code no longer compiles. Several using directives import nested credential info types (UnasGlobalInfo, SmbData, SmbDrivesData, UnasUserInfo) as if they were namespaces. A bare GlobalContext is also ambiguous once log4net is imported. The file needs to build again with its behaviour unchanged, so the Unas feature keeps working.

The file imports MELRAVAN.Common.Json.Credential.UnasGlobalInfo, its SmbData and UnasDeviceHealth, UnasUserInfo, and UnasUserInfo.SmbUserData.SmbDrivesData with plain using directives. Those names are types, probably nested classes in the credential JSON model, not namespaces. C# rejects a using-namespace directive that points at a type. I switch them to using static, which brings each type's nested types into scope by simple name. Because UnasDeviceHealth sits inside UnasGlobalInfo, the using static on UnasGlobalInfo should already reach it, so its own directive can go. The MELRAVAN.Common.Json.Invite import looks unneeded here, but I need to confirm nothing in the file still uses it.

log4net has its own GlobalContext type. An unqualified GlobalContext can bind to it or become ambiguous. So I alias GlobalContext to MELRAVAN.Common.Context.GlobalContext, the same alias other files use, rather than qualify every call site.

This is import-only work with no runtime change. The test is a clean build, with every GlobalContext.Instance reference resolving to the project's context.